Sharing a capture to Teams breaks in several ordinary situations. A description containing double quotes or backslashes, such as a Windows path, does not come through intact in the posted card. Teams with hidden-membership visibility and shared channels are not reported with their real visibility and membership type. Starting the share from the program's UI thread, which is how users actually trigger it, is not known to work and may hang or fail. I want all three cases to work: the description text should appear verbatim, these teams and channels should be listed correctly, and sharing should complete from the UI thread.

Today the Teams tests call `CaptureTasks.ShareToTeams` with a plain description ("Crash on save" or "Release run") and await it on the test runner's thread, which has no synchronization context. So nothing checks that description text survives when it contains characters that JSON or markup treat specially. Nothing checks either that the share completes when its continuations are marshalled back to a single UI thread. The organization test checks only the first team's private visibility and its private channel, so other visibility and membership values are never exercised.

For the description, the card text probably ends up inside JSON that is built by hand, so a `"` or `\` corrupts it or gets changed on the way. I plan to build the card content with a JSON serializer instead of string concatenation, so escaping is handled for me. The image test will use a description with both embedded quotes and a backslash path, `Klik op "Opslaan" in C:\temp`, and assert that exactly that string is read back from `card["body"][1]["text"]`. The file name and web URL assertions stay the same.

For the UI thread, the likely cause is that somewhere in the share path a task's result is waited on synchronously, or a continuation depends on the calling context in a way that only goes wrong when that context has a single thread. In the program that thread is the UI thread, so a blocking wait there deadlocks. I need to track down and remove that blocking inside the share code. That work is in other files that I still need to look through, including how `TeamsClient` acquires tokens.

To pin this down in a test, I prefer a small custom synchronization context over spinning up a real WinForms or WPF message loop. A real loop would need an STA thread and a form, and it would tie the test to a UI framework. The helper installs a context whose `Post` enqueues into a `BlockingCollection`. It starts the task and drains the queue on the test thread until the task has finished and every callback posted before then has run, then returns the result through `GetAwaiter().GetResult()` so the original exception is thrown rather than an `AggregateException`. The continuation that calls `CompleteAdding` is scheduled on `TaskScheduler.Default`, so it never needs the very queue it is closing. The previous context is restored in a `finally`. An exception thrown by any posted callback escapes the `foreach` and fails the test. If the code under test blocks the thread, the pump never runs and the test hangs, which is the failure I want exposed. `Send` is left to the base implementation, which runs inline. One edge case is a callback posted after `CompleteAdding`: `Add` would then throw on the posting thread. I accept this because a well-behaved share has finished all its posting by the time its task completes.

The mp4 upload-session test is the one to run on the UI thread, since the chunked upload has the most awaits. I will rename it to say so. Its assertions on file name, size and link stay the same.

For visibility and membership, the second team in the test fixture has to report `HiddenMembership` visibility, and its second channel has to report `Shared` membership. Both the fake Graph server and the code that maps team and channel data probably need updating to carry these values through. The existing rule that every channel's files folder is named after the channel must keep holding for the shared channel too.